In ApplyChanges, the local copy of the edited report is named simply `Edited`, which reads like a flag or a state rather than a cloned definition. As part of a wider naming cleanup, the local should say plainly that it is a copy. Behaviour must stay exactly the same.

Right now ApplyChanges clones the working definition through m_Working.ClonedReport() into a local named Edited. It then copies Title onto m_Report only when the trimmed title is not empty, assigns Columns and ExtraFilter, clears m_Changed and raises PropertiesUpdated. The comment above the clone already explains that a copy is taken so that further edits here do not reach the report before the next apply. The name Edited hides that, so I rename the local to EditedCopy so it matches the comment. This fits the cleanup going on elsewhere, such as m_bg becoming m_Worker and ReportwithUniqueID becoming ReportWithUniqueID.

This is only a rename of a local, so no callers or other files need to change. The logic stays as it is: the empty-title guard, the order of assignments, and the event. No new test is needed. Any existing tests of apply behaviour should still pass unchanged.